The addition-type enums (AdditionType and LongTextAdditionType) mean different things in different converters, and nothing says which value is the buyer's text and which is the bidder's. The GAEB2000 exporter tests Type1 and Type2, the GAEB2000 importer sets Option and Alternative, and the GAEB90 code uses User, Extra, AlternativeText, BuyerText and Buyer. Maintainers cannot tell whether an import and its matching export agree on the TA/TB and bidder/buyer flags. I want one vocabulary for "no addition", "added by buyer" and "added by bidder", used the same way by every converter.

In this GAEB2000 exporter, LangtextTA is set when input.AdditionType is AdditionType.Type1, and LangtextTB when it is Type2. When segments are split out of the HTML, TA is set if any TextAdditionSegment has LongTextAdditionType.Type1, and TB if any has Type2. KurztextTA is written only for a Type1 addition. The bookmark prefix is "TA" for Type1 and "TB" for everything else. The GAEB2000 importer reads these same flags back but names the values Option (from TB) and Alternative (from TA). Nothing in the names ties Type1 to Alternative or Type2 to Option, so checking that a round trip is consistent means tracing the TA/TB letters by hand.

The meaning in the format is clear. TA is the buyer's text addition and TB is the bidder's. The GAEB90 importer already says so: it maps IsBidderText and IsBuyerText to the two kinds. So I am renaming the members after who supplies the text: None, ByBuyer and ByBidder. Here Type1 becomes ByBuyer and Type2 becomes ByBidder, in AdditionType and in LongTextAdditionType. The importer's TB→Option becomes ByBidder and its TA→Alternative becomes ByBuyer, so export and import now read the same.

I could keep the old names as aliases with equal underlying values, or mark them obsolete. I prefer a clean rename. Duplicate enum values make ToString and switch statements ambiguous, and the point is to stop several names existing for one meaning. The compiler then flags every use of the old names, which is how I will find the other converters, including the GAEB90 exporter and importer and probably more. Each one needs a deliberate choice of ByBuyer or ByBidder, not a mechanical substitution. Other places the enums are stored or compared also still need a look.

Behaviour here should not change. The conditions keep their shape. The prefix ternary still sends anything that is not ByBuyer to "TB", so a None value, if it ever reaches that branch, still ends up as TB as before. Some comments and local names in this file still say Type1 and Type2, for example containsType1Additions and "For a Type2 addition labelled "1"". They are now misleading, and I should update them to buyer/bidder wording so they do not contradict the code.

A test should pin down several cases in the export. ByBuyer gives LangtextTA true and LangtextTB false, plus a KurztextTA. ByBidder gives TB true and TA false, with no KurztextTA. The split-segment path sets TA and TB independently when the text holds both kinds. A buyer addition labelled "1" produces "TA1" and a bidder addition produces "TB1". A GAEB2000 round trip should bring back the same AdditionType. That matters most when both flags are set, because the importer then gives TB, and so ByBidder, precedence.